The Julian day number the planet configuration computes from a date is wrong. The formula rounds its terms up where they should round down, and it never treats January and February as the last months of the previous year. The computed day is therefore off for most dates, and planet positions built on it drift. Separately, inserting a planet into an empty configuration, or touching its planet list, should work without extra setup. The conversion should match the standard Gregorian formula for every month.

The day-number routine builds A from Year/100 and B from A/4 using Mathf.CeilToInt. It also rounds 365.25·Year and 30.6001·(Month+1) up, and feeds Month in as 1–12. The standard formula uses floor for all of these, and it moves January and February to months 13 and 14 of the prior year. Without that shift, the 30.6001 term gives the wrong offset for the first two months. So I add the shift first, with Year −1 and Month +12 when Month is 2 or less, and then switch every intermediate rounding to FloorToInt. For 2024, A becomes 20 and A/4 rounds to 5, so B stays −13. But the month term changes, so the result still shifts. The comments should describe floor and the 3–14 month range. Day already carries the hour as a fraction, and that stays as it is.

Separately, the constructor allocates only mSolarisDictionary. mPlanets is probably left null until something else creates it, so I allocate it there too. InsertSolarisPlanet assumes the dictionary already holds the default planets. When it is empty, I call CreatePlanetDictionary before the ContainsKey check. I still need to check that CreatePlanetDictionary does not itself call InsertSolarisPlanet while the count is still zero, because that would recurse without end.

Tests should pin the day number for dates in January and February, for a date late in the year, and for a century year. Each should be compared against published Julian day values. A further test should show that inserting into a freshly built configuration works.